The model tests that fill the 4473 form, its continuation sheet and forms 3310.4 and 3310.12 find their templates through Windows-style relative paths with backslashes. On Linux or macOS those paths point nowhere, so the tests fail before any field is filled. They should locate the shipped templates on any operating system, so the suite can run in a non-Windows environment.

Each DataTestMethod hands LoadPdfFile an input path such as ".\\Forms\\e4473Form.pdf". On Windows the backslash is a separator. Elsewhere it is an ordinary character in a file name, so the runtime looks for a single file literally called ".\Forms\e4473Form.pdf" in the working directory and finds nothing. The fix is to write the paths as "Forms/e4473Form.pdf". .NET accepts forward slashes on every platform, and a bare relative path resolves against the working directory just as ".\\" did. Building each path with Path.Combine would work too, but DataRow arguments have to be compile-time constants, so plain forward-slash literals are the simplest choice. The output file names have no directory part and stay as they are.

The four rows for the continuation sheet, 4473, 3310.4 and 3310.12 all need the same edit. I should also look through the rest of the test project, and probably the API's template loading, for other backslash literals. For a test, each DataRow should load its template and write the filled output on a non-Windows runner. That also depends on the Forms folder still being copied next to the test binaries, which I need to confirm.